Several locals in the OpcUa runtime code have meaningless names like `referencesToOrder2`, `ok`, `first`, `second`, `m` and `r`. These make it hard to follow what the code does. Rename them so each says what it holds. Behaviour must stay exactly as it is.

In this method, `referencesToOrder` is projected into a list of anonymous items, each holding a `MonAlphanumericExpression` built from the target's `TextId` and the reference in `Ref`. That list is called `referencesToOrder2`. It is sorted by `expr` and its references are appended to `organizedByToAdd`. The trailing "2" says nothing, and it invites confusion with the source collection. I'm naming it `orderedReferences`, because after the sort that is what it is. The `expr` and `Ref` member names stay, since the comparison and the add both depend on them.

This is part of a wider naming cleanup in the OpcUa code. In `AccessIsDenied`, `ok` actually holds "is denied", so the old name inverts its meaning. It becomes `isDenied`, and the same sweep covers the other vague locals. The rename is purely local, so no callers change. I check that every use in the method is updated and that nothing else in scope shadows the new name. Existing ordering tests should still pass unchanged. References with mixed alphanumeric ids must still come out in the same order.